Key spawning crashes when the timed rare-spawn-weight boost is not configured. The setup code already treats that boost as optional and only subscribes to it when it exists. But rebuilding the key weight table dereferences the boost unconditionally, so rebuilding throws a null reference and the weights are never set. This happens for both the "Casino" machine and every other machine. When the boost is absent, key weights should still be computed, as if the boost had no effect. Rare and super-rare weights should then depend only on the base weights and the bonus-system chances.

Today set_key_spawn_weights clears m_weighted_key_data and fetches TimedBoostMultiplierCraftingItemRareSpawnWeight from BoostManager.get. It then builds a weighted table. For machine_id "Casino" it uses the redbrick weights, and for anything else it uses the chipdozer weights. Common and uncommon entries take their base weights directly. Rare is the base rare weight plus BonusSystem's RareKeySpawnChance.Value, multiplied by the boost's ActiveFactor. SuperRare is added only when CraftingManager reports SuperRareUnlocked, using the super-rare weight plus SuperRareKeySpawnChance.Value, times the same ActiveFactor.

The problem is a mismatch in assumptions. In the initialisation code, the comment and the null check both say the boost may be absent, and the listener is hooked up only when it exists. set_key_spawn_weights reads ActiveFactor in four places with no check at all. If BoostManager.get returns null, the first rare weight throws. The table is left holding only common and uncommon entries, and probably whatever triggered the rebuild fails too. The comment even records the missing null check as a known gap.

My fix is to resolve the multiplier once, right after the lookup. I take ActiveFactor when the boost is present and 1 otherwise, and use that local in all four weight expressions. A factor of 1 is the neutral element for the multiplication, so a missing boost means exactly "no boost", which is the natural reading. I considered two alternatives. One is to return early when the boost is null, but that would leave the table without rare entries and silently kill rare drops. The other is a null-conditional inline in each expression, but four repeated checks are noisier and easier to get inconsistent. One local also removes the duplicated member access. The comment in initialisation needs updating to say that the method now falls back to a factor of 1, rather than describing the old missing check.

Some edge cases hold or do not change. Super-rare still appears only after unlock, since that branch stays as it is. Reading the factor once before the branch is safe because the method is synchronous. The sole change in when ActiveFactor is read is that it is now read once, before the branch, instead of once for each rare and super-rare weight, and it was already read for rare regardless. When the boost exists, the result is numerically identical to before. I assume ActiveFactor is a plain property without side effects, which seems likely but is worth a glance. Nothing else in the class should need to change. Other callers that might dereference the boost without a check could be worth a quick search, but that is separate work.

Tests should cover both machine branches with the boost absent. They should assert that the table contains Common, Uncommon and Rare. Rare should equal the base rare weight plus RareKeySpawnChance.Value, and no exception should be thrown. With SuperRareUnlocked true, a SuperRare entry should appear with its weight equal to the base plus SuperRareKeySpawnChance.Value. With the boost present and a known ActiveFactor, for example 2, the rare and super-rare weights should scale by that factor while common and uncommon do not. That pins down that the fallback did not change the normal path.